Every print/export routine that needs an unrealized DataGrid cell repeats the same "is the item in the grid, then find its index, then fetch the row" expression. Getting a row straight from the data item should be a single call. A filtered-out item should still yield no row, so these exports stay simple and behave the same everywhere.

Right now, whenever a column's cell content isn't a TextBlock, the export code in this file does two things. It checks grid.Items.Contains(modelItem), and if that's true it calls DataGridHelper.GetRow with grid.Items.IndexOf(modelItem). If not, it gives null. Contains and IndexOf each walk the items, so a single lookup runs the search twice. The same pattern also sits in the purchase, inventory report, sales flow and print helper code.

I'll add one overload, GetRow(grid, item). It calls IndexOf once and returns null when the index is negative, which is the case the old Contains guard covered, such as an item that has been filtered out. Otherwise it hands off to the existing index-based GetRow. Both call sites here switch to it, and so do the other files. In PrintHelper I'll qualify the call as Common.DataGridHelper, because it sits next to a nested DataGridHelper.DataGridHelper. A test should check that a missing item returns null and that a present item returns the same row as the index overload.